Scrolling in the widget cannot reach the very end of the content. Scrolling with SetVerticalValue or SetHorizontalValue stops one pixel short, so the last row or column of pixels is never shown. Also, after the header or margin is turned off, the control still holds on to the old one. Both should behave correctly.

SetVerticalValue and SetHorizontalValue clamp the requested value to Maximum minus LargeChange. A WinForms scrollbar can actually go as high as Maximum minus LargeChange plus one. The comment's own example shows the gap: content 500 high in a 200-high viewport gives a Maximum of 499. The real top limit there is 300, but the code stops at 299, so the bottom line of content never scrolls into view. The fix is to add one to the upper bound in both methods and correct the comment to say 300. The minimum side stays clamped to Minimum as it is. I keep the Math.Max/Math.Min clamp rather than letting the scrollbar throw on values out of range.

In the branch where the supplied header is null, the code only sets headerPanel.Height to 0 and never clears this.header. The margin branch has the same gap with marginPanel.Width. The stale fields probably keep the old controls alive and could mislead Recalculate, so I null them out in each else branch. A test should check two things. Scrolling to a large value should land exactly on Maximum − LargeChange + 1. Passing a null header or margin after a non-null one should leave the field null.